A key set to disappear once picked up should still be gone when the level is rebuilt from a save. The current tests never check a rebuild, so a key the player has already collected could show up again. We want that outcome pinned down by a test.

The existing inventory tests check that clicking a KeyCodeObject adds its code, such as "#eng0", to the inventory without errors. What they don't exercise is what happens after that key object is destroyed and a fresh one with the same message is built in its place, which is what a level reload from a save amounts to. With DisableAfterUse set, the first instance deactivates on click. The open question is whether the new instance reads the inventory and hides itself, or whether it is only hidden through runtime state lost with the destroyed object. I still need to look at how KeyCodeObject decides its start-up visibility.

I'll pin this with a test only, since no production code changes here. The test builds the key through a local helper so both instances are set up the same way: the same "#eng1" message, a Light on theLight, and DisableAfterUse true. It clicks the first key, asserts it is inactive, destroys it, and lets a frame pass. It then builds the second key, runs two frames so start-up logic has run, and asserts the new key is also inactive and that no errors were logged.